The SimpleVision state file refers to the BlobTracker proxy namespace through the alias `user`. That name says nothing about what it stands for, so anyone reading the `_blobArray` field, the `BlobArray` property or `PaintBlobsRequestType` has to look up what `user.FoundBlob` and `user.ImageProcessed` are. The alias should name the BlobTracker proxy clearly, with no change in behaviour and the serialized contract kept as it is.

This file imports Microsoft.Robotics.Services.Sample.BlobTracker.Proxy under the alias `user`. It uses that alias in the `_blobArray` field, the `[DataMember]` `BlobArray` property, the public `blobImage` field of `PaintBlobsRequestType` and that type's constructor parameter. I want the alias to read `blobtracker`, which matches how the other proxy alias in this project is named, for example `webcam` for the WebCam proxy. A using alias only exists at compile time, so the types resolve exactly as before. The member names `BlobArray`, `_blobArray` and `blobImage`, and the DataMember and Description attributes, all stay the same. So the DSS contract and any serialized state are not affected. Fully qualifying each type would also work, but it would make these declarations noisy. Renaming the alias once keeps them short.

An alias is scoped to its file, so the SimpleVision service file that iterates `_state.BlobArray` with `user.FoundBlob` needs the same rename of its own alias and loop variable type. It could technically keep `user`, but the two files should stay consistent. I will also search the project for any remaining `user.` references to that proxy. No behavioural test is needed. A clean build that exercises these types is enough to confirm the rename.